The plug-in updater dialog can stall its UI thread when plug-in status changes arrive back to back. After an update, the tab's notification badge shows the total plug-in count rather than a meaningful number. The service locator reference also needs updating for the newer package.

PlaginStatusChanged is an async handler, but it guards its body with a blocking _statusChangedSync.Wait(). When a second status message arrives while the first still holds the semaphore, the handler blocks the thread it runs on, probably the dispatcher. Awaiting WaitAsync keeps the serialisation without freezing the dialog. The existing try block should still release the semaphore on every path, and I need to check that.

In the update path, PluginsNotifyCount is overwritten with Plugins.Count() once the loop ends. The new PluginsListViewModel base says the count is shown beside the tab title when it is not 0, so putting the full list size there is probably wrong. I will drop that assignment and leave the count to whatever code owns it; which code that is still needs a look. The Microsoft.Practices.ServiceLocation namespace becomes CommonServiceLocator, matching the package upgrade. A test should send overlapping status messages and check they are handled in order without blocking, and that an update leaves PluginsNotifyCount unchanged.